Cancelling a provisioning task that was never sent to the backend currently does nothing, so it stays open indefinitely. Such tasks should be closed right away as cancelled. Public-number activation and deactivation tasks should also notify listeners of the change, so dependent state stays consistent.

In the cancellation loop over provisioningTasks, cancellation only happens inside the branch guarded by provisioningTask.BackEndTaskId.HasValue. The backend is asked to cancel, and on failure the task is retried in the next run. A task with no BackEndTaskId never enters that branch, so nothing happens to it. It is retried every run and never finishes. With no backend task there is nothing to cancel remotely, so the right move is to close it locally.

I'll add an early branch for the missing-id case. It calls provisioningTasksDataAdapter.SetProvisioningTaskState with ProvTaskState.Finished, the text "Cancelled", null, and ProvTaskResult.Cancelled, then continues, so the backend path stays as it is. For Activate or Deactivate task types I also call PublicNumberProvisioningTasks.OnPublicNumberProvisioningTaskChanged. Whether the backend path raises that notification itself still needs a look, because the two paths should match. A test should check that an unsent task ends up Finished/Cancelled without any backend call, and that the notification fires only for the two public-number types.